Storing a control in a string and reading it back loses data when a stored resource property holds a collection with values of other types. For example, a control whose Table holds a DockStyle value can be stored, but restoring it from the string fails. Any serializable content of such a property should come back exactly as it was stored, so saved layouts restore completely.

In InitControlFromString, a stored resource property is read back through a BinaryFormatter whose Binder is a PropertyTypeBinder. BindToType runs for the class and enum types throughout the serialized graph, not only the root object. It rejects any type that is neither abstract nor assignable to the property's type. A Hashtable-like Table holding a DockStyle therefore fails, because DockStyle is an enum and is not assignable to the Table property's type. The binder's own comment only makes room for interfaces and abstract member types, so concrete element types are accepted only when they are assignable to the property's type.

I could widen the binder, for example by allowing value types or certain assemblies. But a collection property can hold any serializable value, so any allow-list would be a guess and would break again on the next element type. I am removing the binder and going back to a plain Deserialize call, while knowing that this drops the type check entirely. The test StoredResourcePropertyReadsOnlyObjectsOfItsType asserts the old rejection, so it goes, along with its StoredProbe helper. The round-trip test should add a DockStyle.Fill entry to Table and check that it comes back equal.